When the alternate save format is on, calling a PlayerPrefsEx setter before any getter has loaded the prefs file can lose saved data. The in-memory maps start empty and the next save writes them over the stored values. Setters need to behave like getters and see what was saved before.

With IsUsingAlternateSaveFormat on, SetString, SetInt and SetFloat compare against and write into the strings, ints and floats dictionaries and set isDirty. Nothing in them makes sure the prefs file has been read first. If a setter runs before anything has triggered LoadPrefsFile, the dictionaries probably hold only what was set in memory. A later flush would then persist that partial state and drop every other saved key. The change-detection check is also wrong at that point, because it compares against empty maps instead of stored values.

I'll put the same lazy-load guard at the top of each setter: call LoadPrefsFile and then set isLoaded to true. I think the getters already do this, so it's worth checking that they use the same guard. A shared helper would be tidier. I still need to confirm that LoadPrefsFile doesn't itself set isDirty or clear pending values. A test should set one key on a fresh state, save, and check that earlier keys survive. It should also check that setting a value equal to the stored one leaves isDirty false.